In the import wizard, going back and forth through the pages leaves the attachment settings page with duplicate controls. Each time the page is entered, a new set of attachment settings controls is appended next to the old ones. Moving backwards from metadata also wrongly triggers the planning-document shortcut. Re-entering the page should show exactly one current set of controls, and the shortcut should only apply when moving forward.

Two things go wrong in the page-changing handler. The planning-document shortcut that jumps from wizardPageMetadata straight to the attachment settings checks only the document type, the previous page and ContainsResolutionBody. So it also fires when the user navigates backwards away from metadata. I add a check that e.Direction is Direction.Forward, so the jump only happens on forward navigation. The comment notes that the legal basis preview is skipped on that path, which is another reason to avoid taking it by mistake.

Second, on entry to wizardPageAttachmentsSettings a fresh attachmentSettingsControls list is built and added to the page. The controls from the previous entry stay in wizardPageAttachmentsSettings.Controls, so they pile up. Before building the new list, I remove each old ImportAttachmentSettings from the page and dispose it. The null check covers the first entry. Disposing matters so the handles are not leaked. Tests should enter the page twice and confirm the page holds exactly one control per attachment. They should also confirm that going back from metadata does not land on the attachment settings page.